The login status indicator class has misspelled private names: a start-seconds field spelled "Scecond" and a suffix array called "surfix". The typos make the animated-dots logic harder to read and search. Rename them to correct spellings without changing how the animation behaves.

In LoginSub_State, Update takes the whole seconds since the start value recorded in ShowUI. It uses that count modulo the array length to pick one of four suffixes (empty, one, two or three dots) and appends it to the text. That is what animates MsgLabel. The field holding the start time is spelled _startScecond and the static array is surfix. Both are misspellings, and the comment above the index calculation already uses the word "suffix". I rename them to _startSecond and suffixes.

Both members are private, one an instance field and one a static field, so nothing outside the class can reference them. The only uses are in Update and ShowUI, and both get updated together. The array contents, the modulo arithmetic and the early return in ShowUI all stay as they are. Behaviour doesn't change, so the useful check is simply that the project compiles and the dots still cycle.